In the rebuilt InGame scene, finishing a Viking level does not work end to end as it does in the real game. The finished round is not saved to the player's log file. The finish popup never starts its star animations by itself. The popup has no way to go on to the next level, so tests have to poke internals to get there. The LogToServer object also cannot be clicked to send logs. Finishing a level should write a log entry for each round, animate the earned stars, and offer a Next button that leads to the results panel.

Scene setup today makes a LogToServer object that only gets a fileNameLog of "log". The VikingManager on Main gets its level and save assets and a fileName, but nothing for logging. The FinishPopup Animator is created disabled and has no events. Its children are the stars, labels, a restart VikingButton and a ReturnHome button. Because of that, tests stand in for the game: they send levelFinished to Main by hand, set FinishPopupEndEvent.starCount, and send startStarAnimation directly. The real flow from a finished round to the next level is never exercised.

VikingManager is gaining a LogAsset and a fileNameLog, and it will call writeToExistingDoc after addLogAll, so the scene has to supply both. I'll use Asset("Log") and "log", the same name LogToServer already uses, so both read and write one log.xml. For the stars I'd rather add an animation event "startStarAnimation" on the "FinishPopup" clip at 1 second than call it from code, because the real timing is what the animation tests check. The first star should still be off shortly after the finish and on a little later. For moving on, a Next UIButtonMessage that targets main with levelFinished copies the usual NGUI wiring. The LogToServer object gets its own UIButtonMessage that calls LogManual on itself, for a manual upload.

Tests should finish level 1 and check that log.xml holds an entry with level 1 and a GameCount of 1. Clicking FinishPopup/Next should show Panel2. After level 2, the log should hold levels 1 and 2. Going through the dashboard twice should produce no errors.